The "Open Shutter" control on the QSI camera form is a CheckBox, but its field is called openShutterTextBox, as if it were a text box. That misleads anyone reading or editing the form code, especially the exposure path, which reads this control to choose between a light frame and a dark frame when starting an exposure. The field name should say what the control is, like the other controls on the form. Nothing visible to users should change: same label, position, default state and exposure behaviour.

Today the designer file declares a System.Windows.Forms.CheckBox under the field name openShutterTextBox. It creates that control, sets its Name string to "openShutterTextBox", places it at (99, 50) with the text "Open Shutter" and TabIndex 15, and adds it to groupBox3. Elsewhere in the form code, startup sets its CheckState to Checked. The exposure routine then passes CheckState == Checked as the second argument to cam.StartExposure. The only problem is the name. The control's type and its role don't match the "TextBox" suffix, and names like heatsinkTextBox nearby really are text boxes.

I'll rename the field to openShutterCheckBox. I considered leaving the field alone and only adding a comment, but that keeps the misleading name at every use site, so a real rename is better. The rename has to reach every place the designer uses the field: the instantiation, the property block and its comment header, the Controls.Add into groupBox3, and the private field declaration. I'll also change the Name property string to "openShutterCheckBox" so the runtime name matches the field. Position, size, TabIndex, text and visual style stay the same.

In the form's code-behind, I'll update the constructor line that sets CheckState to Checked and the StartExposure call that reads CheckState. A project-wide search for openShutterTextBox is still worth doing to catch any other reference, such as event handlers or a .resx entry. Anything that looks the control up by its Name string also needs a look, because that string is changing. The ternary "? true : false" is redundant, but I'll leave it as it is so this stays a pure rename.

There's nothing new to test in behaviour. The build succeeding confirms that no reference to the field was missed. A quick check should confirm that the box still starts checked and that unchecking it still passes false to StartExposure for a dark frame.